The 收银 menu in the business management module lacks a front-desk cashier entry. Cashiers should be able to open one bill, look up a member, and check out card-bound items against the card while paying cash for products, all from that menu.

The 收银 menu today opens only the cash register document form in its 散客 and 体验 modes and the instant-order form, with each entry wired through AddMenu and a factory lambda. A front-office cashier form now exists. It handles member lookup by number, shows the card's bound items, and charges bound items to the card while taking cash for products. Users cannot reach it without a menu entry. I am adding it through the same AddMenu call the other entries use, rather than wiring a click handler by hand, so it behaves like its siblings and gets a fresh instance on each open. I am placing it first because it is likely the main everyday cashier screen.

The form's own behaviour is covered by its tests. Those check that checkout charges the card for a bound item, take cash for a product, and leave two rows in the order grid. The menu wiring needs no new test beyond confirming that the entry appears and opens the form.